In the spider enemy script, two locals carry cryptic one-letter names: V holds the distance-based roar volume and K holds the head aiming angle. They make the code harder to read next to the surrounding Polish names. Other scripts are getting the same tidy-up. Please give both descriptive Polish names, with no change to behaviour, so maintainers can follow the audio and aiming logic at a glance.

In the roar branch, V is computed as 10 divided by the distance to the player and passed as the volume argument to AudioManager.instance.Audio3S. In Celowanie, K is the Atan2 angle from Glowa to the player in degrees, shifted by 270. When Celuje is set it becomes the SmoothDampAngle target for the head's z rotation. Neither name says what it holds. The existing comments do the explaining, and a single letter like V is easy to misread later. Since the rest of this project names things in Polish, I'll use glosnosc for the volume and kat for the angle. Both names say exactly what the value is.

This is a pure rename of locals scoped to their blocks, so nothing outside the methods is affected. I'll leave the arithmetic alone. That means the 10 / distance division, the +270 offset, the Random.Range bounds and the SmoothDampAngle call all stay as they are. The comments still read correctly because they describe values, not names. I should check that neither new name collides with a field or another local in the same scope, and that each old name has no other use left in those blocks. There is nothing new for a test to pin down. A compile and a quick play check, confirming the roar volume and head tracking behave as before, is enough. I'm doing the same kind of renaming in the sibling scripts at the same time.